The context menu's resource holder fails as soon as anything touches it. The class registers several colour dependency properties: the menu background, item glyph, item, hover, disabled, foreground and separator colours. WPF rejects their registration, so the type cannot initialise and no context menu can be themed or shown. Registration should succeed so the type can be created and used. Each of these colours should start with a defined default until a theme or binding sets it. The property names, their Color type and their public accessors must stay as they are, because XAML and theme code already use them.

Each colour property on ContextMenuResources is a static readonly DependencyProperty registered with typeof(System.Windows.Media.Color) as its property type and new PropertyMetadata(null) as its metadata. Color is a struct. WPF checks the default value against the property type when the property is registered, and null is not a valid value for a non-nullable value type, so Register throws. Because these registrations are static field initialisers, the exception is raised while the type initialises and surfaces as a TypeInitializationException. That happens the first time anything touches ContextMenuResources, whether it is a XAML resource, the constructor or one of the static fields, so the whole menu styling breaks, not just one colour.

The fix is to give each registration a default that really is a Color. I'll use default(System.Windows.Media.Color), which is the zero value of the struct: every channel, alpha included, is zero, so it is fully transparent. This keeps the original intent of "no particular colour until a theme sets one", because an unset property paints nothing rather than some colour chosen arbitrarily. I considered Colors.Transparent instead. It is also fully transparent, but its RGB channels are not zero, so it is not equal to default(Color). It reads as a deliberate choice, while the old code plainly meant "unset".

I also considered making the properties Nullable<Color> so that null would stay legal, or switching them to Brush. Both change the public type of the CLR accessors. The getters cast GetValue to Color, and the doc comment on MenuItemForegroundProperty says the entry is kept as a Color rather than a Brush, like the other colour entries. Bindings and setters elsewhere probably expect a plain Color, so I'll keep the type and change only the default value in the metadata.

Seven registrations need this: MenuBackgroudColor, MenuItemGlyphColor, MenuItemColor, MenuItemHoverColor, MenuItemDisabledColor, MenuItemForeground and MenuSeparatorColor. The misspelled "MenuBackgroudColor" is part of the public name and of the registered string, so I'll leave it alone; renaming it would break any XAML that refers to it. The region of the class between the disabled colour and MenuItemForeground still needs a look. Any other property registered there with a value type and a null default would fail in the same way and keep the type from initialising even after these fixes. Reference-typed properties with a null default are fine.

The edge cases are small. Any code that compared one of these properties against null could never have run, because the type never initialised, so nothing depends on that. A consumer that binds before a theme assigns values will now get transparent rather than an exception, which is the quietest reasonable fallback. No other files need to change. XAML that sets these colours keeps working, since the names and types are unchanged.

A test should create a ContextMenuResources on an STA thread and confirm that neither the constructor nor access to each static property field throws. It should check that every one of the seven colour properties reads back as default(System.Windows.Media.Color) before anything is set. It should also set a concrete colour on each property and read the same value back, so a future registration with a mismatched default fails right away rather than when the menu is first shown.